When a player's side is first built, the amount counter next to the amount button shows nothing until the first round sets a value. It should show 0 from the start, so the counter reads as a number and not a blank spot.

While building each player's side, the code creates `amountButton.numberSprites` as ten placeholder sprites, "CFNumber0" to "CFNumber9". It then creates `numberRenderer` through `Kit.Sprite` as a child of the amount object. Nothing assigns a sprite to that renderer at this point. The renderer probably starts empty, so the counter stays blank until whatever updates the count runs at the start of the first round.

The simplest fix is to set `numberRenderer.sprite` to `numberSprites[0]` right after the renderer is created, where both already exist. I could instead call the button's usual update routine with zero. That would need a look at how it behaves before the player is fully set up, and the later `cross` and `character` setup hasn't run yet at that point. A direct assignment avoids that risk. The array always has ten entries, so index 0 is always valid. A check should confirm that a freshly built side shows the 0 sprite, and that the first round's update still replaces it.